When a calculation is continued from the last layer, the calculate dialog preselects that grid as the grid to continue from and shows "continue from flood depths" chosen. Pressing Weiter does not reliably pass either of them on. The grid is dropped while no elevation model is chosen yet, and the radio choice is lost when it was never toggled. The continued run should use exactly what the dialog shows. The test for this path should drive the dialog through Weiter rather than cancelling it, so that this is checked.

The test that opens the build-info command and answers the "load last layer" prompt reaches the calculate dialog. Today it reads the grid preselected in calculatefloodarea_ComboBoxMoreGrid and then clicks calculatefloodarea_BtnAbbruch. That only proves the combo box displays the grid. It never checks what Weiter hands on. In the dialog, the combo box handler probably skips storing the grid while no elevation model is chosen. The relative-elevation radio button fires no CheckedChanged when it keeps its designer default or a value read back unchanged. So the stored parameters can disagree with the screen. The dialog fixes are to store rasterPath right after searchAndActivate, to record the radio's Checked state when Weiter is pressed, and to start each dialog from a fresh Parameter.

To drive Weiter, the map needs an elevation model, so ArcMapHost.Start also gets dem.tif from the examples folder. The hook runs while the form is still being set up, so I queue the work with BeginInvoke. A driven set, probably declared earlier in the test, keeps the hook from queuing the same form twice. The queued work still reads continueGrid. It then selects dem.tif in calculatefloodarea_ComboBoxModell and sets "meter" in calculatefloodarea_ComboBoxHochEinheit. Finally it presses calculatefloodarea_BtnWeiter and closes the form.

The test should pin down that FloodArea/CommonInfo/ContinueCalculationGrid equals the grid shown and that rBtnContinueGridRelElevation is "1". Weiter opens the settings dialog, so the recorded messages should now contain, after the load_last_layer attention, an entry made of the settings_Settings resource followed by ": ". The author and continueGrid assertions stay as they are.